The cursor renderer and related code still use old ViewerCursors names such as DottedHorizontal, DottedVertical and TimeSignal, which no longer match the renamed cursor kinds. They need to be brought onto the current names so the build works and each cursor gets its intended visuals.

In the cursor renderer, one branch picks a dotted guide line for DottedHorizontal and DottedVertical and a solid line for every other kind. The colour comes from CursorVisualOptions[cursor].LineColor either way. The time-signal indicators are built per entry of SignalColors with ViewerCursors.TimeSignal. The options dictionary now registers Base, Harmonic, Measure, SideBand, Speed, GearMesh, HighestPeaks, TimeSignalMarker and MuvaMarker. The old names no longer exist there, and a lookup by an unregistered kind would probably throw. I map the dotted-guide case onto TimeSignalMarker and MuvaMarker, since those two are the marker cursors that the trend and Muva containers now draw. The indicators switch to TimeSignalMarker.

I keep the existing if/else instead of adding a per-cursor "dotted" option. A new option would spread further than a rename, and the only choice here is dotted versus solid. The callers in other files, the spin editor images and the cursor's CursorType need the same renames. I should also check that no other call site still uses an old enum member. A test should check that every ViewerCursors value used by the renderer has an entry in CursorVisualOptions. It should also check that TimeSignalMarker and MuvaMarker get dotted guides while Measure, for example, gets a solid one.